Two update-tracking bugs need fixing. A nested BeginUpdate(true) on an element's properties ends its children's suspension at the inner EndUpdate instead of the outer one. And after an element list's Source is replaced, children attached to old elements still appear in the list.

In the properties case, the children's update state apparently follows the inner call. An outer BeginUpdate, then BeginUpdate(true), then one EndUpdate leaves Children.Updating false while the outer block is still open. Probably the cascade to the children is tracked by a flag that the inner end clears, rather than being tied to the nesting depth. I want the children to stay suspended until the outermost EndUpdate closes, and then to resume. The test pins both states: Updating is true after the inner end and false after the outer one.

In the list case, setting Source to a new ElementList probably unhooks the old elements but leaves the handlers on their children. So giving wash a new child named "Late" still adds it to the list. When the source changes, the child subscriptions have to be let go along with the elements. The test swaps the source, parents a new lamp to the old wash, and asserts the list is empty.